Shop codes in the model layer are being read from data rows as 16-bit integers, which cannot hold larger shop codes. Reading them that way risks overflow or wrong values as shop numbering grows. ShopCode should be read as a 32-bit integer in the ExamineRunningRecord mapping and across the other models. The list-building helpers also need to build cleanly with the updated model methods.

The row-to-model mapping in ExamineRunningRecord reads ShopCode with DataConvertHelper.StoneConvert<short> and a (short)0 default. Shop codes are probably moving to Int32, so the ShopCode property is widening. Keeping the short conversion would either stop compiling or truncate larger values. I'll switch it to StoneConvert<int> with a plain 0 default, matching what the sibling models in SMM, INM, PPM and FAM are getting. The other column reads stay as they are.

The two list builders, one an ArrayList and one an IList<ExamineRunningRecord>, add AE_GetModelInstance(row) directly. Once the return type no longer matches the typed list, that call probably fails to compile. A hard cast would let a null through or throw on a wrong type, so I'll use an "is ExamineRunningRecord item" pattern and add only matching instances. A null result is then skipped instead of added. I still need to check the ShopCode property type and any callers that expect short. A test should map a row whose ShopCode is above 32767 and confirm the value comes through intact. It should also check that a DBNull falls back to 0 and that the list holds one record per valid row.